Two problems in GameController. On the Medium quality setting the light should cast hard shadows at the 25 m distance, but it does not. Tearing down a GameController also calls Destroy on whatever the shared instance is, when it should only clear its own static reference.

ChangeQuality sets textLimit and shadowDistance for Medium, but it never assigns lightShadow. Medium therefore probably falls through to the same light-shadow value as the "any other level" case, which the summary says disables light shadows. The fix is to set LightShadows.Hard in the Medium branch. This sits between Low, which has no shadows, and High, which has soft shadows. The doc comment also needs to say "25 m hard shadows". I should check the end of the method, where lightShadow is applied to the light, to confirm the value is used.

In OnDestroy, the code calls Destroy(sharedInstance) whenever the reference is non-null. If a second controller is torn down, that destroys the live singleton's component. If the instance is itself the one being destroyed, the call is redundant, and the static is never cleared. Guarding with sharedInstance == this and nulling the field fixes both cases. A test should check that destroying a non-shared controller leaves sharedInstance intact, and that destroying the shared one leaves it null. A second test should check that Medium yields hard shadows at 25 m.